On an ItemSet row such as StringSet, calling CancelEdit after BeginEdit does not reliably restore the row. If I write to several members during one edit, cancelling only undoes the last write, and the earlier ones stay. CancelEdit should put the row back exactly as it was when BeginEdit was called, no matter how many indexer writes happened in between.

Today the indexer setter copies List into Backup on every write and then assigns the value and calls OnChange. BeginEdit also snapshots into Backup, and CancelEdit restores from it. So the second write inside an edit overwrites the BeginEdit snapshot with the row as it stood after the first write. Cancelling then brings back that intermediate state, not the pre-edit one. The fix is to skip the copy while _edit is set, so the BeginEdit snapshot survives until CancelEdit. Outside an edit, the per-write snapshot stays. StringSet's OnChange builds LastChange from Backup, and that path still needs the prior row.

There is a side effect. During an edit, OnChange and StringSet's LastChange now see the row from BeginEdit rather than the row just before the current write. I'll state that in the Backup field comment, the class summary, the indexer comment and StringSet's OnChange doc. I'd rather make that trade than add a second buffer, because LastChange describing the whole edit is reasonable. A test should build a two-member StringSet, call BeginEdit, write both indices, call CancelEdit, and assert that both original values come back.